The tiled marking dialog no longer matches the tiling model the rest of the dialog uses. Its division-mode handling still refers to the old automatic, advanced and fit modes. The viewport summary is handed a motion evaluation that is only a null placeholder. As a result the dialog is inconsistent with its sibling parts, and it risks failing to build or failing at runtime. Editing tile size, restoring the lens-field default, the auto/custom summary and the centred-grid warning should all use the current division modes. The viewport and area-overflow notice should work without a fake motion input.

Today the refresh path declares a MotionBoundaryEvaluation, sets it to null!, and passes it to TiledMarkingViewportState.Describe. That compiles without a nullable warning only because of the null-forgiving operator. If Describe ever reads that argument, the area-overflow notice fails. The other parts of this partial class now speak of FieldSize, EqualCount and FixedSize. ReferenceSizeChoice, for example, treats FieldSize with a manual tile size as combo index 2. UpdateSplitSummary compares against FieldSize. This file, however, still assigns and tests Auto, Advanced and Fit. Those names no longer describe the modes the reference combo offers: lens field, equal count, fixed size.

The mapping follows from what each site does. RestoreAuto_Click and the policy path both write the lens field size into TileWidth and TileHeight and clear the manual flags, so their mode is FieldSize. The size-changed handler marks _manualTileSize when the operator types a tile width or height, so the mode it sets is FixedSize. The autoMode check counts Fit as automatic only while the workpiece is not fixed, which is the equal-count split, so Fit becomes EqualCount. The GridAlignmentCentered issue was raised for the automatic mode and now belongs to FieldSize.

I could keep the old names as enum aliases. I reject that. The reference combo casts DivisionMode straight to an index and depends on enum order. Duplicate names for one value would blur which mode a check means and invite another drift. For the viewport, I drop the argument and call Describe with just the plan and settings. A placeholder null is worse than no parameter. Whether Describe still needs motion data from somewhere, and where it comes from, needs a look in that type before I settle this.

There are edge cases to watch. The autoMode expression still has to treat EqualCount as automatic only when FixedWorkpiece is unchecked. The _applyingPolicy guard still has to keep programmatic writes to TileWidth and TileHeight from flipping the mode to FixedSize. After RestoreAuto_Click, RefreshReferenceSizeChoice should leave the combo on index 0. After a manual size edit it should show index 2. I also need to check any other file that still mentions the retired names, and any stored profile that might carry them.

Tests should pin down the following behaviour. Typing a tile width outside policy application sets FixedSize and marks the size manual. RestoreAuto returns the split to FieldSize with both manual flags cleared. The split summary reads as automatic for FieldSize, and for EqualCount only with an unfixed workpiece. GridAlignmentCentered appears only under FieldSize together with the other conditions. The overflow notice text still comes from viewport.AreaOverflow when the plan exceeds the device area.